The backend code that creates built-in configuration objects refers to directory attributes and built-in container locations through several overlapping constant holders. Among them are AdmProps, AdsProps, ObjectProperties, BuiltinContainerNames and ContainerAliases. The same attribute, such as the "when marked inactive" timestamp, can be reached under different names depending on the file. That makes the code harder to read and easy to get subtly wrong. The wanted outcome is one canonical place for attribute names and one for backend container paths, used everywhere. Unused namespace imports should also be dropped, and the behaviour of the created objects must not change.

In this file, the code that creates a built-in scheduled task does a few things. It makes the scheduled-tasks container with CreateBuiltinContainer, passing BuiltinContainerNames.ScheduledTasks. It checks for an existing copy with IsBuiltinObjExist, using the same name and the config object GUID, so running setup again stays repeatable. It writes the GUID bytes under AdmProps.BuiltinObjectGuid. The inactive-marking action builds an AdsPropertyEntry keyed by AdmProps.WhenMarkedInactive. Other backend creators express the same concepts differently. The report-categories creator uses ContainerAliases.ReportCategories. The inactive-account tasks use AdmProps and AdsProps.UserAccountControl, and the managed-service-account code uses ObjectProperties. Having several names for one value is the whole problem.

I am standardising on the Ldap.AttributeNames holder for attribute names and on BackendContainerPaths for built-in containers. I could instead keep AdmProps and extend it. But AttributeNames already lives in the Daldalio.Adaxes.Ldap namespace, which the service-account file imports. It also covers both Adaxes-specific (Adm-prefixed) and standard attributes like UserAccountControl and SamAccountName. So one holder serves both kinds. In this file I qualify it as Ldap.AttributeNames rather than adding a using. That keeps the origin visible next to the other Interop imports. The Daldalio.Adaxes.Client using appears to exist only for the old constants here, so it goes. Similar stale usings go elsewhere, such as Utility.Extensions, Adsi.ScheduledTasks, ExchangeIntegration.WebPart and Extension.

The main risk is a string mismatch. The new constants have to resolve to exactly the same attribute and container strings as the old ones. Otherwise IsBuiltinObjExist would stop recognising the task created by an earlier install and add a second copy. Or the admBuiltinObjectGuid and whenMarkedInactive values would be written to a different attribute. Consistency inside the file matters too. CreateBuiltinContainer and IsBuiltinObjExist must get the same container path, and the property written on the task must be the one the lookup later reads. Casing differs between old names such as sAMAccountName and new ones such as SamAccountName. That only matters if the underlying string values differ, so I still need to check each new constant's value against the old one.

A test should run the scheduled-task creator twice against a test directory and confirm that only one task exists under the scheduled-tasks container. It should also confirm the GUID is stored in the built-in-object GUID attribute. Another check is that the set-properties action targets the when-marked-inactive attribute, and the disable action still masks userAccountControl with DisableAccountAccountControlFlags. A simple unit check that each replaced constant equals its predecessor's string would catch a mismatch cheaply.